In the occupational-disease registration view, the department list comes from the locally cached code dictionary. It should come from the server's department data so that it stays current. Also, after starting a new registration, the occupational-disease flag from the previous record carries over, and it should reset.

Right now GetAllDepartment builds DepartmentCodeList by filtering CodeDictList on Pid equal to the DepartmentType enum value and mapping the result to DepartmentCodeDTO. That ties the list to whatever dictionary snapshot the client holds. The employer-specific UnitDeptCodeList already comes from the server through HttpUnitDept.GetByUnitNumber. I'd rather load the general list the same way, with HttpDepartment.QueryList, than keep the Mapper path. It needs a check that QueryList returns List<DepartmentCodeDTO>, or something assignable to it, and that anything binding to DepartmentCodeList accepts server-shaped items.

In the new-record branch, RegisterInfoRecordDto is replaced with a fresh RegisterInfoDTO, but IsOccupationalDiseases is never touched, so the previous record's flag survives. I'll set it to false right after the new instance is created and before the await, so that commands fired without awaiting see a consistent state. A test should check that after the new-record command runs, IsOccupationalDiseases is false and DepartmentCodeList matches the server's department data.